Tests that drive WinForms code cannot get past a modal dialog or message box. The dialog blocks the call, so the test hangs, and the test never learns what the dialog said. Test authors need a way to run an action, answer whatever windows it pops up, and get back each window's caption and text so the test can assert on them.

Today the test helpers locate controls by name (the generic Find over Controls.Find) and hand out free ports. Nothing copes with a ShowDialog or MessageBox call made inside the code under test. That call runs its own message loop and does not return until someone closes the window. My plan is to run the action with a System.Windows.Forms.Timer ticking every 100 ms. Because the modal loop still pumps messages, the tick fires while the dialog is open. On each tick I walk Application.OpenForms and skip forms that were open beforehand, forms passed in as ignore (for example the main form being shown), and forms that are not Visible yet. Each new form is recorded once and passed to an answer callback, which closes it, typically by setting DialogResult.

For the message text I read a non-public msgbox_text instance field by reflection when one exists. This probably applies to the project's own message box form, but that needs a check. Otherwise I record an empty string, so each entry is "caption|text". The timer is stopped in a finally block so an exception from the action cannot leave it running. A test should pin down two things: a dialog opened during the action is seen and closed, and a form that was already open is never reported.